The XML doc comment about wrapping a name in brackets and doubling closing brackets sits above PredicateLiteral, which builds a predicate from a value. Enquote, the method that actually does this, has no documentation. Tooltips and generated docs are wrong for both methods until the comment sits on Enquote.

The summary above PredicateLiteral says the method wraps a name in brackets, turns "a]b" into "[a]]b]", and gives "[]" for a null name. PredicateLiteral takes an object value and builds a where string, so that comment does not describe it. The method it does describe is Enquote. Enquote formats "[{0}]" and, when the string is not null, replaces "]" with "]]". A null string gives null to String.Format, which yields "[]". The examples in the comment match Enquote exactly. The comment was probably placed one method too early.

The fix is to move the comment unchanged onto Enquote. I am not writing a new summary for PredicateLiteral here, so it is left without one. No behaviour changes. If a test is wanted, it should check Enquote("a]b") returns "[a]]b]" and Enquote(null) returns "[]", so the comment stays accurate.